When a help node is copied and its point operator stays present, the copy swaps in a brand-new point token. The original token's comments and trivia are lost. Copying a node whose point does not change should keep its original point token and everything attached to it.

In the copy method, `point` is a nullable bool. Null keeps the existing `Point`, false clears it, and true puts in `Operator.Point`. The tracker path sets `point` to true whenever `origin.Point.HasValue`. So every copy of a node that already has a point gets a fresh operator token. That loses its comments, which goes against what the nearby comment promises. The fix is to treat true as "make sure a point is present": reuse `Point` if it has a value, and only create `Operator.Point` when none exists.

I could instead change the tracker to leave `point` null when the point is unchanged. But that only moves the problem, because other callers passing true would still discard the token. I'll update the comment so it says a point that stays present keeps its token. A test should copy a node whose point carries a comment, with `point` true, and check that the comment is still there. It should also check that true on a point-less node adds a point, and that false removes it.